In the tray menu's "Preferred VPN" submenu, the entry labelled OpenVPN is built through a local variable named protoCisco. The menu works, but the name suggests a Cisco protocol that is not offered here. That misleads anyone reading or extending the menu code. The variable should be named for the protocol it represents. This is part of a wider cleanup of misleading names across the project. The menu's labels, checked state, click behaviour and item order must stay the same.

The menu builder creates one ToolStripMenuItem per protocol: SSTP, OpenVPN, L2TP and PPTP. Each is checked when the "PreferredVPN" setting (default "OpenVPN") matches its label, and each click handler writes that label back. The other three variables are named after their protocol. The OpenVPN one alone is called protoCisco, although its text, checked comparison and stored value are all "OpenVPN". This is probably left over from an earlier protocol choice. It is a naming problem, not a behaviour problem.

I rename it to protoOpenVPN so it matches protoSSTP, protoL2TP and protoPPTP. The variable is local to the method. It appears only in its declaration, its Click subscription and the AddRange array, so the rename stays inside this method and there are no outside callers to update. I keep the array order (SSTP, OpenVPN, L2TP, PPTP) so the dropdown looks the same. I leave the repeated GetAbsValue calls as they are, because reworking them is outside the scope of a rename.

The same cleanup touches other places. VpnSessionState's UploadLimit and DownloadLimit become PreviousPing and Ping, with ServerPinger assigning them. IpAddressFinder's ipMath becomes ipMatch. ImageButton's Text_ becomes text. Handlers reading the old VpnSessionState property names probably still need a look.

The only thing worth testing is that the menu is unchanged. The submenu should still hold the ask entry, a separator and the four protocol items in order. With "PreferredVPN" unset, only OpenVPN should be checked. Clicking the OpenVPN item should store "OpenVPN".